The network handlers in FormationNet, and in the other GameNetBase subclasses like FightNet, LotteryNet, ShopNet, ChatNet and BuildingNet, compare the receive state against NetDef.ReceiveFunState.Success. The networking definitions these handlers are meant to compile against name the successful state ok, so every such check breaks the build. Some callers also pass send types by names that are no longer current. Every response handler should again compile and keep its current behaviour: carry on only when the reply succeeded, and otherwise return early or report the failure through its callback as it does today.

Every receive callback in FormationNet contains the same guard. If the incoming NetDef.ReceiveFunState is not the success value, the callback returns early. In a few places it instead inspects the error. The cancel, repatriate, change-position and auto-supply garrison handlers return immediately. One lambda invokes its callback on failure. Another reads the "msg" value and checks for "garray_error". All of these depend on the enum member being named Success, and the networking definitions call it ok, so the guards no longer compile.

I want to keep the fix to the member name and nothing more. I could add an alias or extension in NetDef so Success resolves again. That would leave two names for one state, though, and the sibling files are being moved to ok in the same sweep, so consistency points the same way. I'll change each comparison to NetDef.ReceiveFunState.ok and leave the surrounding logic exactly as it is. That covers the early returns, the callback-on-failure branch and the "garray_error" check. ChatNet uses the fully qualified Youkia.NetDef form in places, and I'm normalising those to the plain NetDef form like everywhere else. That only resolves if the file still imports that namespace, and I'd want to confirm it does.

Beyond FormationNet, the same replacement goes into FightNet, LotteryNet, ShopNet, BuildingNet and ChatNet. ChatNet also passes NetDef.SendType.Failed_Timeout_ReSend_5_2, and I'm switching those calls to NetDef.SendType.block. I'm not certain block has the same timeout and resend behaviour, so that needs a look in the send-type definitions. Other GameNetBase subclasses probably have the same guard, so I should search the project for ReceiveFunState.Success and the old SendType names rather than trust the list I have.

Once the project compiles again, a test should show two things for a representative handler, such as the garrison cancel reply. A state of ok must go on to parse "msg". Any other state must return, or for the callback-bearing lambdas, notify the callback the same way as before. The "garray_error" path in the set-garrison flow is worth a check on a failed state too.